Updating a database entry in the meter configuration data layer doesn't work correctly. The update call sends the Id value first and the column values after it. Our OLE DB provider matches parameters by position, not by name, so every field gets the neighbouring value and the WHERE clause matches the wrong row, or none. Saving an edited database entry (name, key, paths, state) should change exactly that row. The sibling data classes in the same area should keep compiling now that the shared database types are referenced by short name.

The update method in DalMeDBInfo builds an OleDbParameter array with @Id first. @DBName, @DBKey, @DBDiscPath, @DBAbsPath and @DBState follow, and the values are assigned in that same order. The update statement sets the columns in the SET list and filters on Id at the end, probably as "where [Id]=@Id"; I want to re-read the strSql text to confirm the order. OleDb ignores parameter names and binds strictly by position. So the first placeholder, DBName, currently receives model.Id. Each later column receives the value meant for the one before it, and the WHERE placeholder gets DBState. Depending on the data, the statement either touches no row or overwrites an unrelated one with shifted values. ExecuteNonQuery then returns 0 or a misleading count.

The fix is to make the array follow the placeholder order: the five column parameters first, then @Id last, with the Value assignments renumbered to match. I prefer this to rewriting the SQL to put Id first. The statement's natural order is SET then WHERE, and the add path already lists the columns in that order. The new ProjectCfg base class follows the same convention: it builds the column parameters and appends @Id at the end for its update. DalMeDataTag has the same defect, with @Id ahead of MeDataMainId, TagInfo, TagTime and IsShowValue, and gets the same reordering. DalMeGroupDtl's update is a variant. Its statement evidently references GroupMainId, FileId and MeDataCfgId again after the SET list, so positional binding needs those three values supplied a second time at the end, in that order. I should check each of those statements against its array rather than assume.

Separately, the constructors and calls in these classes spell the shared types out as Assistant.Database.ESqlConnType and Assistant.Database.DB.ReadAndWrite. The new ProjectCfg class uses the bare names ESqlConnType and DB. I'm switching these files to the short forms so the data layer refers to those types consistently. Whether the short names resolve through a using directive, or because the types now sit in a namespace already in scope, still needs a look. Otherwise this is a compile break, not a cosmetic edit. No behaviour changes from the renaming itself.

Edge cases are mostly about lengths and types lining up after the reorder. Each OleDbParameter keeps its declared type and size, and only its position moves. The array count stays at six, so parameters[5] is now the Id. The single-field update already passes the value first and the id last, the delete passes only the id, and they only change in the DB.ReadAndWrite spelling.

A test should add a DalMeDBInfo row, and ideally two rows so a misdirected update would be visible. It should change every field on one row, call Update, and read both rows back. The target row must hold exactly the new values, the other row must be untouched, and Update must return true. A matching test for DalMeDataTag and for DalMeGroupDtl's update would guard the same positional-binding mistake there.